User management against PostgreSQL is broken in several ways. Blocking a user is supposed to cut that user's live sessions, but the statement that ends the sessions fails on current PostgreSQL servers. Looking up a user's actor id fails against our schema. The check for whether the user table exists always comes back false, because it looks in the wrong schema. On top of that, loading a user's permissions can leave a storage reference open if the query throws. All of these should work against the current database layout and server versions, so that blocking, lookup and permissions behave reliably.

When a user is blocked, the code runs pg_terminate_backend on pg_stat_activity, filtered by usename. It passes procpid as the backend id. PostgreSQL renamed that column to pid in 9.2, so on any modern server the statement errors out and sessions are never ended. The fix is to use pid. Supporting servers older than 9.2 would need a version branch, and I don't think that's worth it; this probably means we need 9.2 or later.

The actor lookup selects actor_oid from business."user", but the column is apparently actor_id. The existence check asks information_schema.tables for table_schema = 'public' with table_name = 'user'. The table lives in business, as that same lookup query shows, so the check has always returned false. I'm switching it to 'business'. The concatenation also loses the space before "and", so I'm adding a trailing space to the first string; otherwise the SQL fuses into `'business'and`.

In the permissions load, storageRef.Open(true) is followed by a command and a reader, and storageRef.Close() only runs on the normal path. If ExecuteReader or GetBoolean throws, control jumps to the outer catch and the reference is never released. I'll wrap everything after Open in try/finally with Close in the finally block. Open stays outside the try so that a failed open doesn't trigger a Close. I'm leaving the catch alone.

Tests should cover several cases. Blocking a logged-in user should terminate that user's backend on a current server. The actor id lookup should return the stored id. The existence check should be true when business."user" exists. A failing permissions query should still leave the storage reference closed.